Several identifiers in the Android app have misleading or misspelled names. These include the static application accessor `MyApplication.i`, the holder field `txtxAddress`, the menu item `itemChart` (it is the cart, not a chart), the listener field `chartItem`, the `collpasing` toolbar field, and a method `ShowBuilder` that actually shows the order-confirmation dialog. Local AlertDialog variables are named `builder` even though they hold a created dialog. These names make the code harder to read and search. Please rename them consistently across the project so they say what they are. Behaviour must not change.

In this activity the product details screen reads the image loader through `MyApplication.i`, keeps the cart menu item in a field called `itemChart`, and after an order completes it calls `ShowBuilder(message)`. That method inflates `layout_diag_orderok`, calls `Create()` on an `AlertDialog.Builder`, stores the resulting dialog in a variable named `builder`, and wires up the continue and cart buttons. The pending item holder in the same file exposes `txtxAddress`, which it looks up with `Resource.Id.txtAddress`, so the field name does not even match its own resource id.

Each name misleads in its own way. `i` says nothing about what it holds. "Chart" is probably a slip for "cart", because the menu item sits next to a flow that opens `CartActivity`. `builder` holds an AlertDialog, not a builder, so `builder.Show()` reads as if the builder were being shown. `ShowBuilder` names how the method works, not what it does, which is to show the order result dialog. `txtx` and `collpasing` are plain typos.

The fix is a pure rename. `i` becomes `Instance`, `txtxAddress` becomes `txtAddress`, `itemChart` becomes `itemCart`, `chartItem` becomes `cartItem`, `collpasing` becomes `collapsing`, `ShowBuilder` becomes `ShowOrderDialog`, and the local `builder` becomes `dialog`. I could make `Instance` a read-only property instead of a public static field. That would change the member kind, and it adds no clarity the rename does not already give, so I keep it a field. I also leave `Resource.Id.favorite_item` alone even though the item is the cart. Renaming a resource id touches the menu XML as well, and that is a separate change.

Because these are public members, every reference outside this file has to move too. `MyApplication` declares the field and assigns it in `OnCreate`. It is read in the store detail, profile, news detail and main activity code. The transaction adapter writes `vh.txtAddress`. The base collapsing activity and its subclass use `collapsing`. `Others.OffsetChangedListener` takes the renamed constructor parameter. The login activity has the same `builder` misnaming around the forgotten-password dialog. I rename it there too, and I rename the `p0` parameter of its Facebook `OnError` to `error`. Doc comments that say "chart" or "x address" get corrected as well. There are probably other uses of `MyApplication.i` or `collpasing` elsewhere. The compiler will flag any I miss, so a clean build is the real check.

Behaviour has to stay identical. The dialog still ignores outside taps. Continue still cancels the dialog and finishes the activity. Cart still cancels it and starts `CartActivity`. `btnPushed` is still cleared before the dialog is shown. `OnCreateOptionsMenu` still adds a new `OffsetChangedListener` each time the menu is created, and I am not changing that here. The listener's condition stays as it is: hide the item when `verticalOffset` is 0 or greater than -400, show it otherwise.

There is no new logic to test, so the main check is that the solution compiles with no remaining references to the old names. A light smoke test would then confirm three things. The item details screen still loads images through `MyApplication.Instance.imageLoader`. The order dialog appears and its two buttons behave as before. The cart menu item still toggles visibility as the app bar collapses.